The label-building method on the operation class is named zplPring, which is a misspelling of "print". Other code in the project carries similar typos and vague names, such as retRetsult, iTraycount and myop. Callers, including the print button handler, the preview path and the tests, should use correctly spelled names so the code is easier to read and search. Behaviour must not change.

In this form the method is called in two places. uibtnPrint_Click builds the ZPL string and sends it to qrmodel.printer through RawPrinterHelper. The second call stores the same result in BarcodePath, which then goes into a local conversion URL fetched with WebClient. Both calls pass the same arguments: the trimmed tray, small and batch text, the product name, and false. When the method is renamed to zplPrint on OperManage, every call site has to follow, or the build breaks. Here that means these two calls and the layout tests that call new OperManage().zplPrint. Other project files, which I still need to check, may also call it. I am keeping the argument list exactly as it is.

I am not adding an alias under the old name, because that would keep the typo alive. The same cleanup renames retRetsult to retResult, iTraycount to iBoxCountIndex and myop to myOperation in other files. The existing ZPL layout tests should pass under the new name, which shows the output still has the label counts and positions they check.